In the enemy special-action icon's per-frame pause check, the local value is named as if it were a time scale, but it actually holds the enemy unit group's delta time. This misleads readers. The name should say what it holds, with pause and resume behaviour unchanged.

The update reads `DRTime.deltaTime[ (int)DRTime.Group.EnemyUnit ]` into a local called `timeScale` with an explicit `(float)` cast. While `IsActive` is true, it calls `ChangeActive( false )` when the value is zero or less. Otherwise it calls `ChangeActive( true )` once the value is positive. The comment above already speaks of a delta, so the name `timeScale` suggests a multiplier that isn't there. I'll rename the local to `enemyDeltaTime` and use it in both comparisons. The `<=` and `<` tests stay exactly as they are, so a delta of exactly zero still counts as paused.

I'll also drop the cast. It probably adds nothing if `deltaTime` is already a float array, but I still need to confirm the element type. If it turns out to be double, removing the cast won't compile, and the cast has to stay. The rename is local to this method, so nothing else needs to change. No new test is needed beyond checking that the icon still freezes and resumes with the enemy timer.